A connection built on the default pool, not a DataSource, never learns that its URL is DB2 or Oracle, so dialect-specific SQL is never generated for those databases. The class's static trace and SQL comparator table are also never initialised, so comparator-based selects and tracing cannot work. Connections should honour the URL's dialect on either pool path and have working comparators and tracing.

In the CATJDBCConnection constructor, _db2 and _oracle are set from iInstance._parameters[0] only inside the _useDataSource branch, within its try. On the default-pool path both flags stay false, and a comment there even says so. Whether a DB2 or Oracle URL gets its dialect then depends on how the pool is configured, which is the wrong thing to decide it. I move the two StartsWith checks out of that branch, after the early return that clears _pool, so they run on both paths. They only test the URL string with an ordinal comparison, so they add nothing to the exception handling the try is there for. The parameter-layout handling inside the branch stays as it is.

The static fields _trace and SQL_COMPARATORS are declared but never given a value, probably because no static constructor fills them. I initialise them where they are declared. _trace comes from CATTrace.getTrace with the fully qualified class name, the same pattern the sibling classes use. SQL_COMPARATORS becomes "=", "<=", "<", ">", ">=", "<>", "like", indexed by the comparator values from EQUAL at 0 to LIKE at 6. I still need to check those constants in CATConnection so each index really matches its operator. A test should confirm that a jdbc:db2 URL on the default pool produces DB2 SQL, and that every comparator maps to the right operator.